The PAYNET invoice model spells its rejection reference members with a doubled "r" ("Rrejection"). Because these are public, the typo spreads to every parser and mapper that reads or writes the rejection reference number and date. The spelling should be corrected throughout so the public API reads cleanly.

Right now the parser, on an INVOICE-REJECTION element, reads one element string into InvoiceRrejectionReferenzNo. It then moves to content and parses the next element as a YMD date into InvoiceRrejectionReferenzDte. The model class has matching backing fields, including strInvoiceRrejectionCode behind the rejection code property. A rejection builder elsewhere also copies these two properties onto the InvoiceReference of the rejection object. There is no logic bug. It is only a misspelled name that has leaked across several files.

I am renaming the properties and their backing fields to the plain "Rejection" spelling. Every consumer has to change together or the build breaks: this parser, the model, and the builder that fills in ReferenceNo and Date.Value. A project-wide search for "Rrejection" should come back empty once I am done. Behaviour stays the same, so a test only needs to pin down that the parsed rejection number and date still come through to the rejection output.